The AnchorX and AnchorY dependency property registrations on Anchor cast their default value with a redundant "(double)" in front of 0.0. This adds noise and trips analyzer or style warnings. Tidy these defaults so the code reads cleanly and behaves exactly as before.

Right now AnchorXProperty and AnchorYProperty are registered with typeof(double) and a FrameworkPropertyMetadata whose default is written as (double)0.0. The literal 0.0 is already a double in C#, so the cast does nothing. It boxes to the same double object either way. The metadata's default must match the registered type exactly, or WPF throws at registration. That is the one thing worth keeping in mind: an int literal like 0 would break, but 0.0 keeps the default a double, so dropping the cast is safe. The change callbacks OnAnchorXChanged and OnAnchorYChanged stay as they are.

I could also remove the explicit new PropertyChangedCallback wrapper, but I'll keep this change narrow. Other files probably get similar cleanup, which I should check separately. No behavioural test is needed beyond confirming the Anchor type still initializes and both properties still read 0.0 by default.